The thread-pool callback in TPEngine is misspelled as FlyArround, in its declaration, its closing comment and both places that queue it. Other identifiers in the codebase have similar typos and inconsistent casing. These make the code harder to read and search. The method should carry the correctly spelled name everywhere, and behaviour must stay exactly the same.

TPEngine has a private static method, FlyArround. Each BB object is queued on the ThreadPool through a WaitCallback that points to this method, and all it does is call IsFeelingHungry on the bee. The misspelling shows up in the declaration, in the trailing "//FlyArround ends" comment, and in the two QueueUserWorkItem calls. One of those calls is inside the do/while loop over cpi_enum, and the other is in the later loop that builds cut_u_paste_b from cpi. Nothing is wrong functionally. The problem is only that the name reads badly and is hard to grep for.

I'm renaming it to FlyAround in all four places. The method is private and only referenced through the delegate construction, so these are probably the only references in the file. I'll still search the project for any other "FlyArround" mentions, such as reflection strings or documentation. I don't plan any signature or logic change, so the callback contract with WaitCallback stays as it is. The same cleanup is going on across other files, for example hideclosebutton becoming HideCloseButton and getnewButton becoming GetNewButton. Those renames need every caller updated together. A build that compiles is the main test. Beyond that, a quick run that queues bees should still show IsFeelingHungry being invoked for each cut piece.